Exporting an order to QuickBooks garbles its item prices. When the checkout lists several items one per line, an item's price carries the line break that follows it. The final price, and the text left over after each item, lose their last character. Each exported item line should carry the exact price from the order email, such as 9.50 and 12.00.

The price loop in ExportOrder cuts each price out of vInstrCountStr. It takes the text from just after "Price:$" up to where the next "Item:N - Qty:" begins, then applies Trim. VB's Trim strips only spaces, so when items sit on separate lines, the vbCrLf before the next item stays in vprice. There is also an off-by-one. Mid starting at a position p with length Len - p returns one character short of the end. The code uses that form both when it moves vInstrCountStr forward to the next item and when it takes the last item's price, so the last character is lost each time. The last price probably ends up as "12.0" instead of "12.00".

For the non-last items I remove vbCrLf from the cut text before trimming. I do not try to guess the separator width from the positions. For the tail cases I call Mid without a length, so it reads to the end of the string. The test should enter an order whose items sit one per line, export it to QuickBooks, and check the IIF Sales lines for Hammer (-2, 9.50) and Spade (-1, 12.00).